Resizing a render view while a frame is being drawn on another thread can race. The resize sometimes misses the render in progress, and the render then draws against a device that is being reset, which makes it crash or corrupt its output. The resize has to wait reliably for any in-flight render, and a render that begins once rendering has been stopped has to give up without drawing.

Right now the resize path clears m_isRenderAllowed and then spins while m_isRenderScreenInProgress is true. The render path sets m_isRenderScreenInProgress and goes on to draw. These two flags are written on separate threads and nothing orders them. A render can also check m_isRenderAllowed before the resize clears it, set its in-progress flag after the resize has already passed its spin loop, and then draw during the reset. This is a classic store-then-load race on two flags.

I'll use a Dekker-style handshake. Each side writes its own flag, issues Thread.MemoryBarrier, and then reads the other side's flag. On the resize side the barrier goes after clearing m_isRenderAllowed and before the wait loop. On the render side it goes after setting m_isRenderScreenInProgress, followed by a re-check of m_isRenderAllowed. If rendering has been disallowed, the render clears the in-progress flag and returns early. With barriers on both sides, at least one thread always sees the other's write.

A lock would also work, but it would make every frame contend on it. Marking the fields volatile does not stop a store being reordered with a later load. The IsRenderAllowed setter elsewhere also gets a barrier. A stress test should resize over and over while rendering, and check that no render body runs while m_isRenderAllowed is false.